The route info page carries dead weight. It reads a global into a variable it never uses. It declares the tour URL empty and then assigns it on the next line. It calls ToString on a value that is already a string. It builds a JSON request body for the stats call and then never sends it. The unused text-encoding import is only there for that body. I want this cleaned up so the code says what it actually does, with behaviour unchanged.

In the InfoRouteView constructor, MyGlobals.mainFileUrl is copied into a local named lock_ that is never read. The name is unclear, but nothing depends on it. When a tour starts, the handler builds the tour URL in two steps: it declares an empty string and then assigns it. GetStringAsync already returns a string, so wrapping its result in ToString adds nothing. After that, the stats notification serializes "{}" into json, wraps it in a StringContent with UTF-8, and then calls PostAsync with null. That content object is dead code, and it is the only reason System.Text is imported. I'll drop the local, collapse the URL to a single declaration, remove the ToString, delete the json and content locals, and remove the using.

One thing I could do instead is pass the content to PostAsync. That would change what goes over the wire. The serialized value is probably a quoted string rather than an empty object, and the server currently receives no body. So I'll keep null, which keeps behaviour identical. There is one caveat: reading MyGlobals.mainFileUrl might have side effects if it is a property, so that is worth a quick look before removing it. I don't see a behavioural test to add here. I'll confirm the project builds and check by hand that starting a tour still fetches, posts and opens MapPage.